The Read methods for account messages, such as ChangePassword.Response and FacebookLogin.Request, are hard to follow. Their locals are called tmp1, tmp2, tmp3, tmp26, tmp29, tmp33 and tmp36, so you cannot tell which one is the field header and which holds a decoded error, password, token, device id or hash without tracing every assignment. The comments already describe these values in plain words, but the names do not match. I want the locals named after what they hold, and the same naming used across the serializers. Deserialization behaviour must not change at all.

In ChangePassword.Response, Read loops on source.ReadFieldHeader() into tmp1 and stops once it returns 0. It then switches on tmp1. In case 1 it reads the raw wire number into tmp4, maps it through a long switch to an ErrorCodes member held in tmp2, and throws via ThrowEnumException on an unknown number. Only after that does it assign instance.error. In case 2 it reads a string into tmp3 and assigns newPassword only when the string is not null. FacebookLogin.Request follows the same pattern. tmp26 is the header, tmp29 is the authToken string with its null check, tmp33 is the Int32 deviceId, and tmp36 is the Int64 accountHash. None of these names says what the value is, and the comments have to make up for it.

The fix is to rename, not to restructure. The header becomes fieldNumber. The decoded enum becomes error. Each value read for a member takes that member's name: newPassword, authToken, deviceId, accountHash. I keep every local rather than assigning reads straight into instance fields. That is shorter, but it changes the shape of the code the comments describe, for example "this holds the decoded error until it is stored." It would also make the Read methods harder to compare against their Write counterparts. A pure rename keeps the change reviewable: each touched line differs only in an identifier. I leave tmp4 alone for now. It is the raw wire integer, not a field value, and its meaning is already clear from the switch it drives and the ThrowEnumException call.

I need to check for name clashes. The new locals match instance member names, but every member access goes through instance., so a local called error or deviceId does not shadow anything in a way that changes meaning. Inside one method, the names must not collide with other locals such as tmp4. In ChangePassword.Response, error is declared at method scope and assigned inside the case 1 block, and that scoping stays the same. Reusing fieldNumber in each separate Read method is fine because each is its own scope. The field-1 error local has to stay declared outside the loop, as it is now, so the default value and the assignment semantics do not move.

The same kind of clarity is wanted in the sibling serializers, and I will apply the same scheme there. In ValidateLogin.Response the decoded enum local becomes error. In RedeemGachaTickets.Request, num and num2 become fieldNumber, itemId and expectedHc1Compensation. In UpdateAllianceSettings.Response and AllianceApplication, num becomes fieldNumber, and in UpdateAllianceSettings.Response val2 becomes error. Those files use their own raw-number locals, such as num2, num3 and e, and the same reasoning lets me leave those as they are. Using the same names everywhere is the real gain: a reader can move between message types and see the same structure.

Because nothing should change at runtime, the checks are about behaviour staying identical. A round trip through Write and Read for ChangePassword.Response must give the same error and newPassword. Every listed wire number, including the out-of-order ones such as 16 through 19 before 7, must still map to the same ErrorCodes member. An unlisted number must still throw.

For the string fields, a test should confirm that a null read leaves the existing newPassword or authToken unchanged, while an empty string is still assigned. Repeated fields should still resolve last-wins for deviceId and accountHash. The whole project should also compile cleanly, which catches any missed occurrence of an old name.